Opening a replay file that is empty or truncated shorter than its header throws an IOException out of `Open()`. It should instead behave like any other non-replay file: log that the path is not a replay file, close the file, and leave the manager not open.

Right now `Open()` wraps the file in a `BinaryReader` and calls `ReadString()` for the mark. If that matches `Mark`, it then reads an Int16 for `Version` and an Int64 for `Session.RecordedAt`. A zero-length or truncated file makes one of those reads throw, most likely an `EndOfStreamException`, which is an `IOException`. That escapes the method, so `CloseFile()` never runs and the reader probably keeps the file handle.

I will read all three header fields inside one try and catch `IOException`. On failure I set the mark to null, so the existing mismatch branch handles it: it closes the file, logs, and returns without setting `IsOpen`. Catching only around the mark read is not enough, because a file holding a valid mark and a cut-off version or timestamp would still throw. A file with a full header but a wrong mark now has `Version` and `Session` set before it is rejected. That looks harmless because `IsOpen` stays false, but it is worth a check. Tests should cover an empty file, a file holding only the mark, and a valid header. The first two should end not open with the error logged; the third should open.